When a patient has no gender recorded, the serialized patient list still gets an empty Gender element, so the document probably fails its own schema validation. Patients without a gender should serialize cleanly, with Gender simply absent, and the list should still validate.

Right now the Patient element is built with new XElement("Gender", patient.Gender?.Moniker). When Gender is null, that yields an empty Gender element rather than no element at all. The schema most likely restricts Gender to known moniker values, so an empty string doesn't match, and ValidatePatientList rejects the whole list. The neighbouring name fields fall back to string.Empty, but copying that pattern would just reproduce the same empty element, and making up a placeholder gender would misstate the data. The right fix is to leave Gender out. XElement quietly skips null children in its content list, so I can put an inline conditional that evaluates to null when Gender is null, and the element order stays intact. I still need to confirm that the schema marks Gender as optional.

The existing test only covers a patient with a gender. I'll extend it with a second patient that has just first and last names. The test should check that the whole document validates, that the first patient's values are unchanged, that the second patient's LastName is "Kim", and that the second patient has no Gender child at all.